The class-resources view still refers to the class resource type by an old name that the rest of the app no longer uses consistently. Other view models select class, teacher and "my" resources through a single shared set of resource type names. This view should select class resources and request class-resource products with that same value, so that it compiles and behaves like the rest of the app.

In the class view, there is a selection handler that works along three paths. On the online path it calls `ResourceVM.Instance.SetResource(ResourceType.ClassFiles, false)` and clears the products. It then calls `ServiceManager.Instance.ProcessLibraryOptimizationFlow` with the token, page 1, `ResourceType.ClassFiles` and the selected sort. On the other paths it calls `SetResource(..., true)` instead. The offline branch also loads offline products and re-applies sorting. The keyboard handler does the same for Return or Space and then checks `classaa`. Elsewhere the code is moving to upper-case members such as `CLASS_RESOURCE`, `TEACHER_RESOURCE` and `MY_RESOURCE`. Comparisons like `SendCallToUnzip` now test against `CLASS_RESOURCE`. `ClassFiles` is probably gone, or at least differs from the value those checks expect. Products requested under it could then be treated as non-class and sent to unzip.

The fix is a pure rename to `ResourceType.CLASS_RESOURCE` at all five call sites. I keep every boolean argument, the clear-before-request order and the page number as they are. A local alias or mapping would keep two names alive for one concept, so I won't add one. I still need to search the whole project for any remaining `ClassFiles` reference, including XAML bindings or converters. A test should pin down two things. The online path must pass `CLASS_RESOURCE` with `false` to `SetResource` and with page 1 to the service call. The Return and Space keys must select `CLASS_RESOURCE` with `true` and check the class toggle.